Building the complex-valued (FFT) data from a bitmap gives wrong results, or reads past the buffer, whenever the image's sides are not powers of two or its pixels are not 32 bits wide. The code computes a padded power-of-two size but never brings the picture to that size or format. Any input image should be read correctly.

Right now the constructor rounds each side up to the next power of two, so 300 x 200 becomes 512 x 256. It stores that as size and allocates Width * Height ComplexF values. When the new size differs from the bitmap's size, the if block is empty. Then it walks Scan0 as an int pointer for Width * Height entries. That assumes the bitmap already has the padded extent, 4 bytes per pixel and rows packed with no gaps. For a 300 x 200 image or a 24-bit image, the loop reads the wrong pixels and can run off the end of the locked data.

My fix is to fill the empty branch. When the size differs, or when BytesPerPixelCount is not 4, I build a new Bitmap from InternalBitmap at _szNewSize and wrap it in an UnsafeBitmap locked as Format32bppArgb. This scales the image rather than zero-padding it, which is simpler. At 32 bits per pixel the stride should equal width * 4, so linear int reads line up with rows. I still need to check that this UnsafeBitmap constructor locks the data immediately and that the temporary Bitmap gets disposed. Tests should cover a non-power-of-two image, a 24-bit power-of-two image, and an image already 32 bits at a power-of-two size, which must be left unconverted.